The automatic player freezes whenever a tutorial is active but nothing is lit up to press and no fight is underway. It just sits on the screen forever. It should step aside only while the tutorial actually needs it, and otherwise keep playing screens as usual.

Every 40 frames, `Update` asks `FollowsTutorial()` whether to hold back. Once `EntityTutorialActivator.CurrentTutorial` is non-null, the method touches the lit hole if there is one, then always returns true. So any stretch of a tutorial with no highlighted hole blocks the regular screen handling in `Update` for good. That covers a tutorial waiting for an ordinary menu action, for example. Nothing else ever moves the game forward. Dropping tutorial detection entirely would be wrong, because pressing the lit hole and letting fight lessons play out still matter.

I'll narrow the return value. The method should yield only when `hole` is non-null, meaning it just pressed it, or when the screen's `ScreenType` is `ScreenTypes.fighting`, where the lesson must be waited out. `Update` already resolved `current` and checked it for null, so I'll pass it in rather than read `GameManager` again. A test should pin three cases: an active tutorial with no hole on a non-fight screen lets `Update` carry on; a lit hole gets touched and `Update` returns; a fight screen with no hole still waits.